Under Mono, the move-out form's receipt logic sometimes writes the receipt fields or its line items into the wrong row. The assignments right after a new row is added can land on whatever row was current before. Each new receipt and receipt item must be filled in itself, matching .NET behaviour.

In frmMoveOut the code calls ReceiptsBindingSource.AddNew() and then sets .Current("ID") and the other fields. In the loop over charges it does the same with ReceiptItemsBindingSource.AddNew() and Current("Receipt_Id"), "CAM_Id" and "Check_nbr". The code assumes AddNew leaves Current on the new row. Under .NET that holds. Under Mono, and probably worse where list-change events are turned off elsewhere, the position may stay where it was, so the writes go to an existing row.

AddNew returns the new item, so I can find its index with IndexOf and assign that to Position. That pins Current to the new row in both runtimes. It also avoids guessing with MoveLast, which breaks when a sort places the row elsewhere. The same pattern has to be applied to every AddNew-then-Current site across the forms, so all of them behave the same way.

A test should add a receipt while another row is current. It should check that the new row gets gRID and that each item's Receipt_Id matches it, and that no existing row changes.